The hand-written interop for the Vitamin decoder control is incomplete. The `_IVitaminCtrlEvents_Event` interface is not tied to its COM source interface or to an event provider, so events cannot be wired up through the normal COM event path. Several enum types that the fuller control class and the `AxVitaminCtrl` wrapper need (`EStreamingOption`, `ETalkBtnStyle`, `EVideoCodecType`, `EVideoQuality2K`, `EVideoSize2K`) do not exist yet. The event delegates and the source interface should be defined in exactly one place. The library needs to build, and the wrapper must behave predictably when no control was created, as on Mono.

Right now this file declares `_IVitaminCtrlEvents_Event`, a plain interface of add_/remove_ pairs such as `remove_OnClick`, with no attribute on it. Below it sit the twelve event delegates, from `_IVitaminCtrlEvents_OnAVIStatusEventHandler` to `_IVitaminCtrlEvents_OnServerModelTypeEventHandler`. Then comes the dispatch source interface `_IVitaminCtrlEvents`, marked ComImport with Guid AAFC5C2B-889A-41BB-8BB7-982AF0B53E29, InterfaceIsIDispatch, and DispIds 1 through 0x0C. Further down are the control's enumerations, ending with the speed enum whose last members are `ePanSpeed = 1` and `eTiltSpeed = 2`.

The runtime maps add_/remove_ calls on an event interface to connection points only when that interface carries `ComEventInterface`. The attribute names the source interface and a provider type. Without it, `_IVitaminCtrlEvents_Event` is just a list of method signatures and nothing connects it to the control's outgoing dispinterface. I'm adding `[ComEventInterface(typeof(_IVitaminCtrlEvents), typeof(_IVitaminCtrlEvents_EventProvider))]`. That means `_IVitaminCtrlEvents_EventProvider` has to exist in the project and actually implement the add/remove pairs against the connection point. I still need to check that it does and that its namespace matches.

I'm also taking the delegates and `_IVitaminCtrlEvents` out of this file. The event interface and the provider still reference every one of those delegate types and the source interface, so they must be declared exactly once somewhere else in the library. I'll confirm that before building. If they end up declared twice, the compiler reports duplicate types. If they end up declared nowhere, the attribute's typeof and every handler signature break. When they move, the Guid, the IDispatch interface type and each DispId must stay exactly as they are now. Otherwise the control's events arrive on the wrong member or not at all.

The fuller control class now declares many more extern properties and accessors, such as `get_ServerConfigSection`, `Url` at DispId 1, and `AVIFilePathName` at 268. Some members across the control surface probably use the five enum types, so those types have to exist for the assembly to compile. I'm adding `EStreamingOption`, `ETalkBtnStyle`, `EVideoCodecType`, `EVideoQuality2K` and `EVideoSize2K` with no members. I don't have the value tables yet, and guessing names or numbers would be worse than leaving them empty. An empty enum still round-trips any integer the control hands back, so values just show up as plain numbers. Filling in the members is follow-up work, and nobody should rely on named constants yet.

The other choice the code suggests is keeping everything in one file and skipping the attribute, with the Ax wrapper sinking events itself. That leaves `_IVitaminCtrlEvents_Event` unusable for anyone casting the control to it, and it duplicates the wiring. Using the attribute keeps event hookup in the place the runtime expects.

For tests, the new `NoControlTests` builds an `AxVitaminCtrl` with no underlying control. It asserts that `Connect` throws `InvalidActiveXStateException` whose string is "Invoke:Connect", that getting `Url` gives "PropertyGet:Url", and that setting it gives "PropertySet:Url". That test exercises the wrapper rather than this file directly, but it only runs once the whole library compiles. That includes the moved delegates, the event provider and the new enums, so it is a good check that nothing went missing in the move. It also pins the invoke kind that the `Url` accessors report.